When a store logs off through a chained web sign-out and the page reports sign-out URLs in an unexpected shape, the log-off should still finish. The expected shape is an object with a weblogoffUrl per store, but a plain string can arrive instead. A malformed reply must not leave ClearStateForStore hanging or the client stuck.

The existing tests in this class already drive a chained log-off. They start page.Host.AuthmanLite.ClearStateForStore for a store added with AddChainedLogOffStore. They wait for the page to receive "handleLogOffForStore", then answer through ctxsNative.SetLoggedOffComplete with a JSON map from config URL to an object carrying weblogoffUrl. What is not pinned down is what happens when that map's value is a plain string. Parsing probably fails or finds no weblogoffUrl, and the code that completes the log-off may never run. The task then never ends.

I'll add one test that sends a dictionary whose value is the string standIns.ConfigUrl plus "logout". Because the bridge takes the JSON as a string argument, the payload has to be serialized twice. The test only asserts that the task finishes within 10000 ms. It should not require a ctxs_exit_webview navigation, since the behaviour for a bad payload is not settled. If the test hangs, the native handler probably needs to catch the read failure and still complete the log-off.